The H.265 frame code repeats the literal 0x7E each time it pulls the NAL unit type out of a header byte. It does this in the full-frame check, in packet intake, and in the packetizer. A bare magic number in four places is hard to read and easy to get wrong in one place only. The bit layout should be named once and used the same way everywhere. Behaviour must stay exactly the same.

Today IsFullFrame, AddPacket and the packetizer loop each spell out 0x7E. The packetizer uses it for both the single-NAL path and the fragmentation-unit header. That mask keeps the six type bits of the first HEVC NAL header byte, and the result is shifted right by one to get the type. IsFullFrame also passes the mask to AvcParser.FindNalIndex next to NAL_SPS shifted left by one, so the search compares raw header bits. I want one named constant, NAL_MASK, defined in this class beside the other NAL constants. Every site then reads as "mask out the type" instead of a number. The neighbouring files are getting similar readability cleanups, such as TYPE_SPS in place of 7 and clearer variable names. I am leaving the 0x81 and 0x3F literals in the other depacketizer alone, because they pick out different fields.

The constant has to equal 0x7E exactly, so the shift-by-one math and the FindNalIndex call act as before. It needs a type that still works in the byte & int expressions and in the argument to FindNalIndex, and I should check that method's parameter type. The existing comment about the 12-bit header stays as it is. A test should pin down unchanged behaviour. IsFullFrame should give the same result for a buffer that starts with an SPS NAL and for one that does not. AddPacket should decode the same type for single and FU packets. The packetizer should produce identical RTP payloads for a known frame.